The garage screen code is cluttered with casts that do nothing. Upgrade-level indexes are cast to int when the power-package value is probably already an integer. Progress-bar fractions are wrapped in a second float cast around a value that is already a float. In a related part of the garage, item types are cast to the part-type enum they probably already are. This noise makes the upgrade and inventory display code harder to read and review. I want it cleaned up so that the stat labels, progress bars and part-type handling read plainly and behave exactly as they do today.

In the car upgrade display, each of the four stat labels indexes carInfo.updradeList with savedCarInfo.arrUpgradeLevels[n] plus powerPackageValue. Every one of those sums casts powerPackageValue to int. For the cast to be redundant, powerPackageValue has to be declared as int, or as a type that converts to int implicitly. I will check its declaration before I drop the cast. If it is a float, removing the cast would stop the code compiling, and that would be a real change, not a cleanup. Only stat 0 gets the green additionalMaxSpeed suffix, and that logic stays as it is.

The two progress-bar fills, mArrCarUpInfoProg[i].value and the weapon part's prog.value, divide an upgrade level by a maximum level. They already cast both operands to float, and the outer float cast wraps a result that is already a float. I keep both operand casts, because without them the division would be integer division and the bar would read 0 until it is full. Dropping only the outer cast leaves the arithmetic identical. If the maximum level is zero, the result is exactly what it is now, because the expression is the same apart from the outer cast.

The same clean-up belongs in the companion garage file. There, itemData.type is cast to SItemData.PART_TYPE before the GetItemByIndex lookup, in two switch statements and in the UTIL comparison. The UTIL branch already passes itemData.type straight to GetItemByIndex with no cast. That strongly suggests the field already has the enum type, so those casts can go too. I prefer removing the redundant casts to adding helper variables or wrapping methods. A helper would add a name without adding meaning, and the goal is for these lines to say exactly what they compute.

Nothing here should change at runtime, so a test should confirm that nothing does. For a saved car with known upgrade levels and a nonzero power package, the four labels should show the same values and unit strings as before. The speed label should still carry the green bonus when additionalMaxSpeed is positive. A level of 2 out of a maximum of 5 should still fill 0.4 of the bar. Weapon part bars should still fill by level over max level. The switch statements on the item type should still route WEAPON and UTIL parts to the same branches. The UTIL sale-refusal message should still appear when UnmountItem returns false for a suspension part.